Calling RefreshFromBoss on a BossPhaseObjectsActivator in the middle of a fight turns off objects from an earlier phase that are configured to stay on after that phase ends (disableWhenPhaseEnds = false). A refresh should resync to the boss's current phase without undoing objects that are meant to persist.

RefreshFromBoss ends by calling ApplyPhase with the boss state machine's CurrentPhaseIndex and isInitialSync set to true. My reading is that the initial-sync path builds the state from scratch. It probably shows only the current phase's objects and hides the rest, so it ignores that an earlier phase's entry asked to keep its objects on. That is right the first time the activator syncs. Mid-fight it is wrong, because the phase-one object was already turned on and should stay on. The fix is to have the refresh pass false, so it follows the normal phase-change path, which already respects disableWhenPhaseEnds. I would rather do that than add a special case inside ApplyPhase. I still need to check that the real first sync happens somewhere else and keeps passing true. If the only initial sync goes through RefreshFromBoss, the first sync would change too.

The test uses a walking boss with two entries. Phase 0's object has disableWhenPhaseEnds = false, and phase 1 has its own object. It steps the engine, drops the boss's EnemyStats currentHealth to 40 to reach phase 1, and checks that both objects are active. Then it calls RefreshFromBoss and checks that both are still active.